The document-processing demo is hard to read and learn from. It uses throwaway or misspelled local names such as t1, l, p1, doc1, m, tw, twind, scaleANdTitle and numenrator, carries locals that are computed and never used, and even has a misspelled public extension method, ConverDPI. Since this program is meant to show people how to drive the API step by step, I want the code to read clearly, with meaningful, correctly spelled names and no dead values. The demo must behave exactly as before: same calls, same order, same console output. The only visible change is the corrected name ConvertDPI, which callers must use.

The demo runs a fixed sequence. It opens the PDF with PdfPig and reads page 4, logs in and sets the bearer header, creates a project and uploads the file. It then polls IsInProgressAsync until preprocessing starts and finishes, reads the document info, and builds processing parameters for pages 4 and 6. After that it submits the document, polls again while printing progress, and sums doors, walls, rooms and windows before calling DrawResult. Every step blocks on .Result. Most intermediate values are held in names that say nothing (t1, l, task, p1, t, doc1, tInPro, m, sub, suon, tw, tr, twind, testRecCenter), and several are misspelled (procesingParmsResultModel, scaleANdTitle, numenrator, ConverDPI).

The problem is readability, not behaviour. For a demo meant to be copied, opaque names hide what each step does. Several locals also exist only to hold a Task one line before its .Result is read. I will fold those into one expression, for example project = CreateProjectAsync(...).Result and document = AddDocument2Async(...).Result. The login comment about blocking and the AggregateException stays above the merged call, so it still says where a server error appears. I considered switching to async/await, since the comments point at the blocking style. But they also say .Result is there on purpose to keep the demo sequential, so I keep it and only rename.

Some values are dead. Json1 serialises the whole result and nothing reads it. The progress line computes x1 = Progress / (1), which changes nothing, so I print Progress * 100 directly. The result of the "1" divide can't differ, because dividing by one leaves the value unchanged. DocParamok and the submit flag are never checked either. I keep them under clearer names (paramsSet, submitted), because the comment states the flag is kept on purpose. In DrawResult, the resolution and processingParams locals are read and never used. I remove them and narrow the comment to say results are picked by page number.

Removing dead values is not quite free. The removed Serialize call could in principle throw on an unserialisable result. The DrawResult locals dereference DocumentProcessingParams, so if that property were ever null the old code would throw a NullReferenceException there and the new code would not. In both cases the new code fails less often, and neither value affected output. I accept that, but it is worth knowing if someone compares a run against an old one. The regex pattern, the group indices, the fraction check that requires both parts above zero, and the two polling loops with their counter of 5 all keep the same logic. Only the names around them change.

ConverDPI is a public extension method, so renaming it to ConvertDPI affects every call site. I need to check the rest of the project for uses and update them. Anything outside the project that calls it by the old name would break. Its arithmetic, dividing by from and then multiplying by to, stays the same. The PdfPig document becomes pdfDocument so it no longer clashes in meaning with the uploaded document, which becomes document.

For verification there is little logic to test. A run against the server should produce the same console lines: the DocInfoRetry count, the titles, the percentage lines and the four totals. The drawn image should be the same too. A small unit check on ConvertDPI, for example halving a rectangle from 300 to 150, pins the renamed method's maths. A check on GetScaleAndTitle with a "3/16" scale string confirms the renamed regex locals still give 0.1875 and the expected title. Beyond that, a clean build is the main confirmation that no reference to an old name was missed.